When the player opens the quit confirmation ("Are you sure you want to quit? (Adventure will be forfeited!)") and then cancels, the main menu's save-related state is already cleared. The adventure should be forfeited and that state reset only if the player actually confirms quitting.

The method that builds the quit confirmation box sets MainMenuScreen.CheckForSaveOurself and MainMenuScreen.IsSaveThere to false immediately. That happens before the box is shown and before the player answers. The existing comment even says so. Cancelling therefore leaves the menu believing there is no save, even though SaveGameComponent.DELETEGAME() never ran and the save probably still exists. The fix is to move both assignments into ConfirmQuitWithoutSave, the handler hooked to the Accepted event. That way they reset together with the deletion. I am not adding any state restoration on cancel, because nothing needs undoing if nothing changes until the player accepts.

I'll update the comment to match. What I still need to check is whether other code reads these flags while the box is open, and how the main menu uses them when it comes back. A test should cancel the forfeit and check that both flags keep their earlier values. It should also accept the forfeit and check that both are false once the game is deleted.